The hero skill page reports the right number of rows for the selected hero, but the rows themselves show nothing about the skills. Each row should show that hero's skill in that position, with its popup icon, localized name, and description filled in with the hero's value. Skills the hero does not yet own should appear locked, so players can see what they will unlock later.

Today HeroPassiveSkillTableView decides how many rows to show from the hero picked in SelectedHeroId, and the existing test already checks 11 and 8 rows for two heroes. Nothing yet fills a row. So I am adding a cell type built on GameTableViewCell. In UpdateInformations it looks up the selected hero in DataCenter.Instance.HeroDic, takes hero.Data.Skills[RowNumber], and gets that skill's data. It sets the icon from the table's Sprites using PopupIcon. It sets the name from SkillName[RowNumber] through Language.Get with "Master". It sets the description by formatting the skill's Description with SkillValues[RowNumber]. The lock shows when OwnedSkill.Count <= RowNumber, so ownership counts as the first N skills in order rather than matching by skill id. I leave UpdateProgressiveInformations empty because the page is rebuilt each time it opens.

The test extends the existing row-count test. It gives hero 3 one owned skill and builds the page with a real cell. Row 0 should show popup_skill_4, "Boss Hunter", "+10% boss gold", and no lock. Row 1 should show "Treasure Nose" and be locked. That pins down indexing by row, the formatting, and the lock boundary.